The SmartHomeParser code and the controllers in the REST service import many namespaces they no longer use. This clutters the files and produces unused-using warnings. It also hides which device model namespaces each file really depends on. These dead imports should be cleaned out without changing any behaviour.

In this file, three using directives bring in KnxDevices namespaces: Dimming, HvacSystem and Rollertubular. A fourth brings in Weather. As far as I can tell, nothing in the file refers to a type from any of them any longer. The file keeps its real dependencies: SmartHomeLayer, Building, Devices, KnxDevices, Temperature and ShlDefinitions. The other parser files and the controller carry the same kind of leftovers, so I am cleaning them in one pass rather than one file at a time. I am only removing directives, not moving or renaming types.

The risk is a type name that only resolves through one of the dropped namespaces. Extension methods are especially easy to miss. I also need to watch for an ambiguity that a removed import happened to settle. The compiler catches both cases, so the check that matters is a clean build of the REST service with no new errors. The existing parser tests should still pass unchanged.